The tuple that DownloadArea returns is meant to report how many tiles downloaded and how many failed. Its second value is named as if it counted attempts. The method also computes pixel corner points it never uses, builds an unused tuple, and ends its return statement with a stray extra semicolon. The result should clearly give successes and failures, with the dead code gone.

DownloadArea keeps countOk and countTry, and it bumps countTry only in the else branch, next to TilesFailed++. So the value is really a failure count, not a count of tries. Callers reading the second item of the returned tuple could take it for total attempts and work out wrong percentages or totals. There is also dead code: the DoneFail tuple, and the topLeftTop and rightBottomBottom pixel points that are never read. The tile range comes from p1 and p2, which are computed on their own. Last, the return statement has a doubled semicolon.

I will rename countTry to countFailed and return countOk and countFailed. I will not change what it counts, because the count already matches the failure branch and TilesFailed. I will delete the unused locals and the extra semicolon. Callers should still get the same numbers, but any caller that treats the second value as attempts needs a look. A test should pin down that the second value equals the number of tiles that failed, and that the two values add up to the number of tiles in the area.